The Top Stocks and Top Stock History entries here still ask the workspace manager for the old form names FrmTopStocks, FrmTopStockLowEnd and FrmTopStockHistory. The windows are now known by new names, so these entries should open them under those names. Users' saved window positions and sizes must keep working, and the existing entitlement and feature checks must stay as they are.

Right now each case calls WorkSpace.Manager.Create with the "Prog" module and a window name that matches a form class name. The same string is passed to WindowsBound.Get. Elsewhere the window names are moving to logical names: BoardMeetings, SectorRSLevels, and FrmSectors in place of Frmsec. The top-stocks calls here still use the old names, so they probably no longer resolve to a registered window. The fix is to pass MktTopStocks for both Top Stocks branches and TSHistory for the history case. The entitlement comparison against FeatureMaster.UserGold and the "TOPSTOCKSHISTORY" feature check stay unchanged.

I keep the WindowsBound.Get keys on the old strings: FrmTopStocks, FrmTopStockLowEnd and FrmTopStockHistory. Changing them would probably orphan stored layouts. The other call sites keep their old bounds keys too. Both branches now create the same MktTopStocks window, but each keeps its own bounds. Whether MktTopStocks tells the full view from the low-end one by itself still needs a look. Other callers that use the old names need checking as well. A test should check that each case requests the new window name with the old bounds key, and that the gating conditions behave as before.